Several test classes each keep their own helper for checking whether a floating message tip is on screen, and the helpers disagree. One checks the MessageTip parent, another matches any active "Text" object, and a third matches any visible text. Tip assertions should use one shared, consistent check so a failure gives a clear result.

Right now the shop tests call Tip(text), which probably resolves to the helper in SpendingTests. That helper looks for an active GameObject named "Text" whose parent name starts with "MessageTip" and whose Text component matches exactly. EarningTests has its own Tipped, which drops the parent check. TaskTests has Showing, which matches any active Text anywhere. Because of these differences, the same tip can pass in one class and fail in another. A bare Assert.True also reports nothing useful when it fails. I want a single GameRun.Tips() that returns the texts of the tips now on screen. Then every test can use Assert.Contains, and a failure prints the tips that actually appeared.

In this file the three tip checks ("未满足条件", "钞票不够哦,兼职可赚取钞票", "解锁场景数量不够") switch to Assert.Contains over GameRun.Tips(). The money, clothes-unlock and Shown assertions next to them stay as they are. The other test classes need the same change, and their local helpers get deleted. In TaskTests, the Showing checks for tutorial text are not tips, so they should assert on the specific label or text instead. Tips() itself should return only active message tips, probably identified by the same MessageTip parent rule.